A second computer on the LAN has no way to join the existing SERVER today. Its user has to copy the application password over by hand. The SERVER's signed-in window should hand that password to a CLIENT, but only after the person at the SERVER approves a matching pairing code. It should stop offering the password once that window closes.

MainForm builds the sidebar and, on Load, selects the first navigation entry. Nothing in it listens for CLIENTs. Program is gaining a join path: the CLIENT shows a pairing code and waits for the SERVER's decision. The SERVER side has to live somewhere that exists only while an authorised user is signed in on the SERVER itself. MainForm is that place. I gate it on DatabaseHelper.IsLanServer, which checks for a loopback host plus the provisioning marker. That check is now shared with Master Reset instead of repeating the marker path. I pass Program.ApplicationPassword as a delegate so the password is read when needed, not captured at construction. The listener starts in Load so the approval prompt has a shown owner.

The listener must end with the window. Logout calls Close, and both logout and closing dispose the form. So I hold the handle as an IDisposable, release it in a Dispose override, and null it so a second dispose does nothing. A test should sign in, show MainForm, and check that a declined join saves nothing. It should check that an approved join stores the host and the password, and that both windows show the same six-digit code. After Close, connecting to the pairing port should fail.